On WinForms, table aliases in generated SQL are built from `string.GetHashCode()`. That hash can differ between runtimes and processes, so under Mono the aliases no longer match the ones the program's queries spell out literally, such as T730393937 for NAGLOWEK. Alias generation should produce the same .NET Framework-style aliases under every runtime.

Right now `Alias` returns "T" plus the table name with underscores stripped when not on WinForms. On WinForms it returns "T" plus `Math.Abs(tableName.GetHashCode())`. The existing comment already admits that hash isn't guaranteed stable across runtimes or processes. Queries elsewhere in the program hardcode aliases like T730393937 for NAGLOWEK, which match the .NET Framework string hash. Mono computes a different hash, so those hardcoded aliases break there. I can't switch to the readable form on WinForms, because the literal numeric aliases depend on this exact scheme. I could use some other stable hash like FNV, but it would produce different numbers and miss the existing literals. The fix is to reimplement the Framework's 32-bit string hash myself: two accumulators seeded with (5381<<16)+5381, consuming four chars per step, two packed into each accumulator, then combined as hash1 + hash2 * 1566083941.

Edge cases are lengths that are not a multiple of four and the chars at index+1, index+2 and index+3 that may fall past the end. Both must be guarded exactly as the Framework does, and overflow must wrap unchecked. Math.Abs on int.MinValue would throw, but that's a pre-existing risk.

A test should pin that NAGLOWEK yields T730393937, plus a few names with different length mod 4.